The monolingual review control in RentaZo.MonolingualReview no longer builds against the current core, reference-document and language libraries. The source-segment edit box is set up with calls that no longer fit those APIs, and some type names have become ambiguous across the imported namespaces. The control needs to compile again and still show the read-only source segment with the right language-aware graphics and colouring.

Today the source-segment edit box gets its graphics provider from TheGridGraphicsProvider.GetProvider, which is passed the raw Document.DocInfo.SourceLangCode and TargetLangCode. Its background is taken from EditBoxColors.PlainText. Around this control, the reference-document GUI now works with Language objects and language pairs; the new AlignmentRow, for example, is built from a LanguagePair. So the provider probably expects Language instances now. My plan is to wrap each code in new Language(...) at the call site rather than add a string overload to the provider, because other callers are moving to typed languages. For the background I will use EditBoxColors.FgColor, since PlainText appears to no longer be the member to use. I still need to confirm it gives the intended colour on the read-only box. The sibling files in this namespace also pick up alias usings, so Segment and AlignmentLinkType need to be pinned to RentaZo.CoreStructures and RentaZo.ReferenceDocuments.Common. That fixes ambiguity with same-named types elsewhere, most likely in RentaZo.ReferenceDocuments.GUI.

One edge case is a missing or unusual language code in DocInfo. I should check how the Language constructor handles it, so the control does not throw while it is being built. A useful test would construct the control for a right-to-left and a left-to-right language pair. It should then check that ebSourceSegment gets a provider for the source grid and that the control builds without error.